The start-up code that checks whether "/h" was passed on the command line stores the matches in a variable called just `h`. That name says nothing about what it holds, so the front-panel selection logic is harder to read. A descriptive name is wanted, with behaviour unchanged.

At start-up the code reads `Environment.GetCommandLineArgs`, filters for arguments equal to "/h" (exact and case-sensitive, as the comment notes), and stores the resulting sequence in `h`. It then sets `frontPanel.IsSelected` when left Shift is held or `h.Any()` is true. The only problem is readability: a single-letter local next to a LINQ query reads like a loop counter and hides that it is a set of matched arguments. I'm renaming it to `hArguments` and updating its one use in the condition.

I'm not reworking the query itself, for example into an inline `Contains("/h")`. That would change more than a rename, and the existing comment about exact matching is written against the current filter. Nothing else should reference this local, so no other code needs to change. Because behaviour is identical, a test would only need to confirm that "/h" still selects the front panel and that "/H" or "-h" still do not.